In the main window, when an unknown number rings, I type the caller's name and details into the contact fields. As soon as the call is answered or ends, the window redraws and wipes everything I typed. Even when I manage to create a CRM record from those fields, the current call still treats the caller as unknown. Show record stays unavailable, and the call information stored at hang-up carries no contact. Typed details should survive the call's state changes, and a record created during a call should become that call's contact. The address field also needs room for more than one line.

Today `showCall` runs on every call change the call manager reports: ringing, answered and ended. Each time, it sets `shownCall` and rewrites all six contact text boxes from `call.Contact`, or from empty strings when there is no contact. For a known caller that is harmless, since the same values are written back. For an unknown caller it is destructive. The user types into empty boxes, the call is answered, and `showCall` blanks them again. So the fields are only usable if the record is created while the phone is still ringing.

I want the boxes rewritten only when the window moves to a different call, or when the call's contact changes. I'll keep a `shownContact` next to `shownCall`. The text boxes are refilled only if either of them differs from what the call now carries, and both fields are updated afterwards. Number and state labels still refresh on every change.

The comparison is by reference. A call whose `Contact` object stays the same therefore keeps what the user typed, and a fresh lookup result replaces it. One thing to check: whether anything assigns a new `Contact` instance to a call on every state change. If so, typed edits to a known contact would still be overwritten. I think the lookup probably happens once when the call is set up, but it needs a look.

The second gap is in `createRecordButton_Click`. It builds a `Contact` from the boxes and the call's number and hands it to the plug-in, but `shownCall.Contact` stays null. The fix is to look the number up again through the plug-in right after creating the record, then call `showCall` again. The contact-lookup code in the call manager's call-setup handler becomes a public static `CallManager.LookUp`. The handler and the window then share one routine, which assigns `call.Contact` from `GetContactInformation(call.Number)`. It also clears `call.Error` on success, so an old lookup error does not linger once the record exists. Asking the plug-in again is better than assigning the `Contact` I just built. The plug-in may assign an id or normalise fields, and the later stored call information should carry what the CRM actually holds.

After the lookup the contact reference changes, so the boxes refill with the CRM's values. The Show record button should then become enabled. I expect its enabled state follows the contact, but I should confirm that. If `CreateContactRecord` throws, the existing catch still handles it, and no lookup runs. The lookup now runs on the UI thread, while the call manager updates the same `Call` from its own thread. That is worth keeping in mind, though the assignments are single-field.

Alongside this, the address box becomes multiline at height 60. The call group box grows to 340 and the form to 640 by 760 to make room. For tests, I'll name the text boxes after their fields ("txt" plus the field name), and also `lblCallState`, `showRecordButton` and `createRecordButton`, so they can be found with `Controls.Find`.

A test should drive the real window with a plug-in that returns a created contact once it exists. It rings an unknown number and types a first name. It answers and waits for the state label to end with "answered", then asserts the name is still there. Then it clicks create and asserts Show record is enabled. Finally it hangs up and asserts the stored call information's contact has that first name. Because the manager posts changes with `BeginInvoke`, the test has to pump messages while waiting.